The Android broadcast receiver and the reply intent for the DalsaTra integration refer to the intent contract's action and extra names by short names, such as START_SERVICE, LOGIN, PartnerPackageName or ResultCode. The contract does not provide them, so that code cannot build. The receiver also needs an operation type to fall back on when a partner sends a number that matches none of the known operations. Please make the contract expose these names with exactly the same string values it already uses. Please also give the receiver that fallback operation type, without changing any existing operation value.

The contract class already holds the real action and extra strings as INTENT_REQUEST_* and INTENT_EXTRAS_* constants. Its OperationType enum has Default and VisitStarted, then VisitEnded = 2, Location = 3 and MedicineCabinet = 4. The Android receiver and the reply intent are written against shorter names: START_SERVICE, STOP_SERVICE, FOCUS, REGISTER, LOGIN, CHECK_UPDATE, BT_OPERATION, BT_SEARCH, UPDATE and so on for actions, and PartnerPackageName, TokenId, ExternalId, BtOpType, ResultCode, Result, ResultData, DeviceAddress and the rest for extras. The receiver also expects an OperationType it can take when the partner's number is unknown, and no such member exists today.

I could rewrite the receiver to use the long INTENT_* names. The receiver and reply intent are Android-side code built around their own naming, though, so I would rather put public const aliases in the contract, each set to its existing constant. A const that points at a const cannot drift: the wire strings stay defined once. Nothing that uses the long names has to change. Some of the short names don't match their sources word for word. ExternalId maps to INTENT_EXTRAS_CUSTOMER_ID, Result to INTENT_EXTRAS_MESSAGE, and BT_OPERATION to INTENT_REQUEST_OPERATE_DEVICE. I need to pair each one carefully.

For the fallback I add CreatePalett = 5 to the enum, after MedicineCabinet, so the existing numbers stay as they are. The spelling is unclear, but it is the name the receiver uses, so I keep it. In the other file, the switch that turns an OperationType into DeviceControlRestrictions has no case for this value. It would land in the default branch and return ShowEverything. That probably fits a "none of the above" value, but I should confirm it is intended and not an accident. Any other switch on OperationType also still needs a look.

A test should check each alias against its INTENT_* source, especially the ones whose names differ. It should check that CreatePalett equals 5 and that VisitEnded, Location and MedicineCabinet keep 2, 3 and 4. It should also check that the restriction mapping returns ShowEverything for CreatePalett.